The test helper that waits for a form sometimes hands back a form whose Invoke still runs on the test's own thread. Under Mono, Invoke runs on the calling thread until the form's handle exists, and Load can fire meanwhile. Tests should only get a form whose Invoke really goes to its owning thread.

WaitForForm polls Application.OpenForms through WaitFor. It takes the first form of type T that is not disposed, is visible, and passes the optional `which` filter. These forms are shown on another thread, and tests then Invoke onto them. On Mono a form can already count as Visible before its handle is created. Until then, Invoke runs the delegate right on the calling test thread, and Load may run during that window. The test then acts on the form from the wrong thread and races its startup.

My fix is to also require f.InvokeRequired in the same predicate. It is false until the handle exists on the other thread, so once it is true, Invoke marshals properly. The check goes inside the existing FirstOrDefault, so the WaitFor timeout and caption stay as they are. I'll add a doc comment explaining why the check is there. A test should pin down that a returned form always reports InvokeRequired.